When a new lab result is saved from the dialog, its result details are saved afterwards, but any detail save that fails is silently ignored and the dialog closes anyway, so details can be lost without the user noticing. If a detail fails to save, the dialog should stay open on the already-saved result so the user can retry without duplicating anything.

Right now, after the result saves successfully and `labResult.IsNew` is true, the code loops over `details`, stamps each with `res.Result.LabResultId`, and awaits `ResultDetailsRepo.Save` while discarding its return value. It then falls through and closes the dialog with the saved result. A failed detail is therefore dropped. Even if I kept the dialog open, a second click would see `labResult` as the stale pre-save instance. The header would then be created again, and every detail would be re-saved as well, including the ones that already succeeded.

I'll check each detail's save result. On success I replace the list entry with `detailRes.Result`, so it carries its new `LabResultDetailId`. On failure I flag the batch. If anything failed, I swap `labResult` for `res.Result`, set `LabResultId`, re-enable the OK button, call `StateHasChanged` and return without closing. On retry `labResult.IsNew` is false, so the outer condition also has to fire when any detail still lacks a `LabResultDetailId`. In that case the loop skips details that already have an id. I'm indexing with a for loop because the list entries get replaced during iteration. A test should make one detail save fail on the first attempt and succeed on the second. It should then assert that the dialog stays open after the first attempt, the header is not re-created, only the failed detail is re-saved, and the dialog closes after the retry.